On machines whose regional settings use a comma as the decimal separator, pack prices from the server such as "9.99" are read wrongly. Packs can then vanish from the store, be misfiltered by maximum price, or be missing from a user's purchased and unpurchased lists. Company grouping also lumps together companies whose names merely contain another's name. In addition, clearing the selected user leaves that user's items on screen. Prices should read the same in every locale, companies should match exactly, and deselecting a user should empty the lists.

In the store view model, Init and the later cleanup pass keep a pack only if float.TryParse(item.price, out prc) succeeds and prc > 0. The price filter then calls float.Parse(pac.Price) and relies on that earlier check. All of these calls use the current culture. The server writes prices with a dot. In a culture like de-DE, the dot is a group separator, so "9.99" is either rejected or read as a much larger number. The fix is to pass CultureInfo.InvariantCulture to every TryParse and Parse here. Keeping Parse consistent with TryParse matters, because the comment about Parse never failing only holds if both use the same culture. The user-items view model has the same TryParse on ci.price and needs the same change, and its comment should stop saying "in the current culture".

Company lookup uses x.Name.Contains(item.company). A pack from "Acme" can therefore land under "Acme Games", or under whichever company was created first. I'm changing this to an exact ==, which matches the pac.Company == company check the filter already uses. In the SelectedUser setter, PurchasedItems and UnPurchasedItems are cleared only when value != null, so setting null leaves stale items. I'm moving the clears before the null check. Tests should set a comma-decimal culture and check that "9.99" passes the filter for a price of 10, and that "0" and "-1" are still dropped. They should also check that "Acme" and "Acme Games" stay separate, and that setting SelectedUser to null leaves both lists empty.